The business-logic tests leave several edge cases unchecked, so a regression there would go unnoticed. Recalculating an existing payroll detail row after setting personal leave is never checked. Adding contracts to an expire notice is only tried with a single valid entry: an empty XML string, the same contract submitted twice, and an empty end date are not covered. The delete helpers for specialties, salary adjustment details, employment agreements and salary details are never called with an empty list or table. Tests should fix the expected behaviour for each of these cases.

The existing payroll test builds a detail table, runs `payroll.Calculate`, and checks the slip's `shouldbesentamount` and `personaltax`. It never changes an input and recalculates. I want to reuse that same `detail` table, set `PERSONALLEAVE` on the first row to 2, and call `Calculate` again. Then I can check that `MEALALLOWANCEDEDUCT` becomes 20m and `OVERTIEMSUM` becomes 0m. The column name `OVERTIEMSUM` is spelled oddly, but the test has to use it as the table defines it. Placing these checks inside the existing test keeps the setup shared and avoids building a second fixture.

For the labor contract, the current test adds one contract, with every attribute but `CONTRACTBELONGTO` filled, to notice `g2N1` and expects exactly one row back. The cases I care about are different. An empty XML string should not throw and should add nothing. Submitting the same contract twice should still leave a single row for the notice, since a notice that lists a contract twice would be wrong. A blank `ENDDATE` attribute should be stored as a database null, not as an empty string or a default date. I'll give this its own fact, `J16_ExpireNoticeSkipsEmptyXmlAndContractsAlreadyListed`, with `Assert.Single` on `GetLaborExpireContractList("")` and a check that `ENDDATE` equals `DBNull.Value`. The XML also leaves `DEPTCODE` and `DEPTNAME` empty, so the test covers sparse input as well.

The delete helpers take lists of ids: `DeleteSpecialty` through `QualifManagementHelper.GetSpecialtyPosition()`, `SalaryAdjustmentDetail.DeleteData`, and `EmployAgreement.DeleteData`. `FormalWorkPayroll.DeleteSalaryDetailByTable` takes a DataTable instead. With an empty input, a helper that builds an IN clause could produce malformed SQL or run a statement it doesn't need. The test `EmptyIdListsRunNoStatement` calls each helper with an empty list or an empty DataTable and passes as long as nothing throws. I still need to check how each helper behaves on empty input before relying on that.

No production code changes are planned. Whether the current implementations already pass these tests still needs to be confirmed by running them. If any fail, the fix belongs in that helper, not in a weaker assertion.